Two row wrappers for list display, ZakwestionowanaRybaDoListy and ZakwestionowanySprzetDoListy, never count as equal, even when both wrap the same underlying object. List lookups and selection restore by value therefore miss. Two rows should be equal exactly when they wrap equal source objects.

Today both Equals overrides hand the incoming argument straight to this.Zrodlo.Equals. When another row wrapper is passed in, the source object compares itself against a wrapper rather than against the other source, so the comparison fails unless the source's own Equals happens to recognise wrapper types. That is probably never the case. Two rows built around the same fish or gear are therefore unequal, while GetHashCode still hands back the source's hash. Equality can also come out asymmetric, because a row may report itself equal to a raw source object while the source does not report itself equal to the row.

I mean to have Equals check that the argument is the same wrapper type, via an "as" cast and a null check, and then compare the two Zrodlo values. That also makes null and foreign types come out as false. GetHashCode keeps delegating to Zrodlo, which matches the new equality, and I am reworking the comment on the first class to say so. A test should build two wrappers around one ZakwestionowanaRyba and assert they are equal, then do the same for ZakwestionowanySprzet.